GetExchangeMemberClientsReq describes its jobId field as UInt32 in its field definitions, but the property is a long in C#. Code that serializes from the field definitions therefore works with the wrong width. The definitions need to report jobId as a long so they agree with the property.

Right now, in GetExchangeMemberClientsReq, both the per-field lookup for fieldId 633272 and getAllFields build the jobId Fdef with PrimitiveType.UInt32. The property itself is a long. Anything that serializes from the definition, not from the property type, therefore uses a 32-bit unsigned width. Large job ids and negative values would probably be cut short or misread. The other message classes touched alongside this one move jobId to PrimitiveType.Long from Int, ULONG and UINT64, so I'm doing the same here. I'm not switching to an unsigned 64-bit kind, because that still wouldn't match the signed property.

The fix only works if both places change together, since a lookup by id that disagrees with the full list would be worse than the current bug. clientId stays Int32. A test should look up jobId both ways and confirm each returns Long. It should also round-trip a jobId above the 32-bit range through definition-driven serialization.